SVCB records parsed from zone text silently drop every service parameter after the priority and target name, so the record always ends up with an empty parameter list. Parameters written in the generic keyN="value" form should be read in, with escaped bytes intact, so that text round-trips.

Right now SvcbRecord.ParseRecordData checks for at least two tokens, reads SvcPriority and TargetName, and then assigns an empty list to Parameters. Every token after the second is ignored. Meanwhile ServiceBindingParameterBase.ToString already writes parameters as key{Key}="..." and escapes bytes below 0x20, above 0x7e, the double quote and the backslash as a backslash plus three decimal digits. So output and input don't match. I'll add an internal static parser on ServiceBindingParameterBase that mirrors that format and map it over the tokens from index 2 onward.

The parser splits each token at the first '=' only, since the value may itself contain '='. It takes the key number from after the "key" prefix and trims surrounding quotes. It then turns each \DDD escape back into its byte with a regex before building the byte array. Named keys such as alpn aren't handled yet. The test should confirm that a key1 value containing \034 round-trips through Parse and ToString unchanged.